The Empresa page can be opened, but posting its form does nothing. Confirm does not insert, update or delete in the page's mode. Delete does not remove the company on screen, and Cancel does not return the page to how it was opened. Nothing checks that the user may use the page. Buttons and the key field do not follow the mode: for example, Delete stays available when adding a company. The page should handle these actions, commit or roll back each request as a whole, and afterwards show the next company or a blank one.

The class already has OnLoadActions0627 and the load-side code. It also calls into insert, update, delete, key lookup and initialisation routines. What it cannot do is react to a post. No code reads the posted event name, so ENTER, DELETE and CANCEL fall through without effect. The mode-dependent setup is missing too: the state that depends only on how the page was opened, the state that depends on Gx_mode, and the start-up authorization check. The result is a page that renders but behaves as if read-only.

I'll dispatch on the "_EventName" posted value, and only when the request method is POST. Each branch sets context.wbHandled and calls its own handler. For ENTER, the handler goes by Gx_mode. In INS it inserts and, when AnyError is still 0, reinitialises everything so the user gets a clean form. In UPD it updates. In DLT it deletes. DELETE always deletes, whatever the mode. CANCEL goes through context.wjLoc and sends the browser back to empresa.aspx with the original mode and AV7empresaID. I considered resetting state in place for cancel. A redirect is simpler, and it is certain to show the page exactly as first opened. Every handler except cancel ends by re-running dynload_actions and standaloneModal, so buttons and attributes match the mode after the action.

Delete needs care about which key the page carries forward. If AV7empresaID still held the deleted key, the next round would try to load a row that no longer exists. So after a successful delete I move AV7empresaID to whatever A1EmpresaId now holds. Per the intent, that is probably the next company, or zero when nothing follows. I then enable the key field only when that value is 0. The same rule applies when the page starts without a key: standaloneNotModal enables edtEmpresaId only when AV7empresaID is 0, and otherwise copies the key into A1EmpresaId and locks the field. standaloneModal disables Delete in INS and Enter in DSP. It runs the insert defaults in INS on the first screen (Gx_BScreen 0). It disables attributes in DLT and DSP, and the standard buttons in DSP. On start, the isauthorized call with AV10Pgmname adds "GXM_notauthorized" and sets AnyError when it fails.

For lookups, a found row switches INS to UPD and a missing row switches UPD to INS, so typing an existing key edits that company instead of failing on a duplicate. getByPrimaryKey either loads the row or clears the non-key fields. ZM0627 copies the current values into the Z fields at read time (-11) and on insert (0), for the optimistic concurrency check. EndLevel0627 closes the lock cursor outside INS, then commits when AnyError is 0 and rolls back otherwise. This matters because the referenced-record checks done before a delete set AnyError, and nothing partial should then persist. The Before rule hooks and AfterConfirm0627 stay empty.

Other pieces move with this work: the constructor and webExecute entry point, the delete-time referenced-record checks, the cursor definitions, and the true defaults for the emission flags, which are now held as initial values. The exact shape of StandaloneModalInsert and delete() still needs a look, to confirm the key really advances after a delete.

Tests should cover the following. ENTER in INS inserts and clears the form. ENTER in UPD updates. ENTER in DLT and the DELETE event both delete and leave the page on the following key. A delete blocked by a referencing table (Usuario, for instance) reports the message and rolls back. CANCEL redirects with the mode and key. An unauthorized user gets the message and nothing runs. The key field and the Delete and Enter buttons are enabled or disabled as described for each mode.